When the microplate graph is given an empty axis, the graph works out its own range, but that range never reaches the view model's axis. The Axis Scales editor then opens with blank or default bounds, and its resets do not go back to the graph's real value and date extents. The axis should reflect the graph's own range (min/max value, first/last date), and the editor should use that range as its reset baseline.

Right now Initialize assigns GraphGrid before GraphAxis. The new test expects an empty axis to come back filled with the data's extents, so the grid probably writes its extents back into the current axis when it is assigned. That needs a quick look. If so, the current order sends the extents to whatever axis was there before, and the caller's empty axis then overwrites that. ShowAxisScaleEditor passes GraphAxis, or a new empty axis, as the reset baseline, so resets have nothing real to return to. My fix is to set GraphAxis first, then GraphGrid, and then keep the result in a private _dataAxis field. The editor receives _dataAxis ?? GraphAxis ?? new VesselGraphAxis() as the reset source. I keep the editor's callback replacing GraphAxis so the user's edits still take effect, and the stored field holds the graph's own range separately from those edits.

Edge cases: a null grid leaves the axis as given. If the editor is opened before Initialize, the fallbacks still apply. The test builds one trace with values 6 and 8 spaced four hours apart. It then checks that MinValue, MaxValue, DateFrom and DateTo on GraphAxis equal those extents after Initialize is called with a fresh VesselGraphAxis.